When Cara, a cash-equity user, asks to confirm her V2 orders, the confirmation screen for her market order is nearly empty. It does not describe the order in words, it does not know which market the order is for, and it has no order summary. The ticket itself has no summary to pass on either. The screen should state the order's side, size and market at its price, carry the market, and show the same order summary the ticket had. That way she can check the order before she submits it.

Today the confirmation view model's `InfoFormattedText` is get-only and nothing ever assigns it, so the `GetInfoFormattedText` override never reaches the screen. The override also always uses the `OrderConfirmation_Description_Show` text and ignores the price. The confirmation's `new IMarket Market` is get-only and never set. The confirmation factory passes null for the summary, and the cash-equity market-order PO is built with a null summary too. The root cause is that the summary never travels from the ticket through the place-order action parameters to the confirmation. I will give the market and stop/limit action params an init-only `OrderSummaryPO` and declare it on their interface. The POs will fill it when they place the order, and the factory will forward it.

In the base `Prepare` I will compute `InfoFormattedText` once, after the summary and transaction type are known. In the derived `Prepare` I will set `Market`. The text will depend on the order type: market orders use "TradeConfirmationLabel" and others use "OrderConfirmationLabel". Before formatting, I will hand the price to the localized service. The confirmation should still return null text when the service or the navigation parameter is missing. The cash-equity market-order factory must also build a real `CashEquityOrderSummaryV2PO`. The test should pin three things: the exact text "Buy 3 UK 100 at {price}", a market id that matches the ticket's market, and the same non-null summary instance the ticket showed.